If the panel's date and time are set before any device status has been requested, the online view stops following the panel clock. System and calendar change messages should be acted on whether or not a device type has been chosen yet, because the clock view must track the panel from the start.

Right now RefreshStatus returns false straight away while deviceType is still -1. That early exit is meant only to hold back device changes until RequestStatus picks a device type. But it also drops the APPOBJ_SYS flag and the calendar flag that the code handles just below it. So a connection that never calls RequestStatus never marks updateSystem or updateCalendar. A date/time change then never reaches the view. I'll take out the early return and move the -1 check onto the device lookup, so the index must differ from -1 before statusProgram is consulted. System and calendar updates then go through as usual, and device status stays gated exactly as it was.

The existing test for setting date and time always calls RequestStatus first, which is why it never caught this. I'll turn it into a theory that runs with and without that call. The assertion that the view follows the new clock should then hold in both cases.